The DettaglioLavorazione entity's DetailsClass does not compile. Its Created and AllowSaveWithErrors stub methods and its parameterless constructor carry an attribute the C# compiler rejects on those members. Because of this the LightSwitch application cannot build. It needs to compile, and the members' behaviour should stay the same.

Inside DetailsClass, __DettaglioLavorazione_Created, __DettaglioLavorazione_AllowSaveWithErrors and the DetailsClass() constructor are each marked with both DebuggerBrowsable(DebuggerBrowsableState.Never) and EditorBrowsable(EditorBrowsableState.Never). DebuggerBrowsable only applies to properties and fields, so placing it on a method or constructor is a compile error. That one error is enough to break the build. The attribute also does nothing useful there, because the debugger's variable windows never list methods.

I'll drop DebuggerBrowsable from those three members and keep EditorBrowsable, since EditorBrowsable is valid on methods and constructors and still hides them from IntelliSense. The method bodies stay untouched. That means AllowSaveWithErrors still returns false. Other entities' DetailsClass members probably have the same pattern and need checking too. This sits alongside the other build fixes: trimming unused WPF usings, supplying the DataWorkspace class, and correcting the ObjectWithDetails namespace in the workspace accessor. The test that matters is a clean compile of the project.